When the main window is minimized to the tray and feeds are refreshed from the tray menu with re-search turned on, the re-search does not run against the hidden window. Its message boxes and the search list are lost. Re-search should work the same whether the window is visible or hidden in the tray, and the tests should cover that case.

The Search class sets its window from Form.ActiveForm as Form1. When the form is hidden in the tray, nothing is active, so the refresh path cannot re-search the right window. The old comment even notes that the search had to happen before a message box took the focus. The fix on the product side is to hand the window to Search directly. That lives in other files. In this test helper the problem is twofold. First, Later is private, so a derived test cannot queue the tray menu click, which may open a modal box. I make it protected.

Second, the answer helper waits until the active form is neither null nor the box. While the main window is hidden, after the box closes there is probably no active form at all, so that wait would never end. I relax the condition: the box must be gone, and the active form may be null only if frm is not visible. For a visible window this behaves exactly as before.

A test should minimize to tray, trigger the refresh from the context menu, and answer two boxes: one for the search result and one for the new-items count. It should then check that lstSearch holds the match.